The slot game controller and several related scripts have picked up small redundancies that make them harder to read and review. There is an empty public constructor. Some locals are used once and then never touched again. Values are cast or converted to the type they already have. String splits build a character array by hand. A JSON object is allocated twice in a row. I'd like these cleaned up across the controller and its sibling scripts, with no change in gameplay, purchase checks, login display or server calls. That way later work on these files isn't obscured by noise.

The controller declares a public parameterless constructor with an empty body. On a MonoBehaviour, Unity creates the instance itself, and the compiler would supply the same default constructor anyway. The explicit one adds nothing, so I can drop it and behaviour stays the same. In the startup method, a local `appKey` is set from `g_AndroidAppKey` and read only once, later, by `AdsController.init`. Nothing reassigns it in between, so passing the static field directly is equivalent. The friend-search handler has the same pattern: a local `name` set to `string.Empty` and handed straight to `GameServer.friendQuery`.

Three places cast `MjSave.instance.gem` to int before comparing it with an int cost: machine unlock, room unlock, and the coin-pack purchase check. The slot HUD also casts `gem` to int and `coin` to long before calling `SetNumber`. Removing those casts is only a no-op if the fields already have those types. I still need to confirm the declarations in the save class. If `gem` were a floating-point type, the cast would truncate, and a fractional balance could flip the less-than check right at the boundary. If it is an int, the cast is pure noise. The HUD change depends on the same check, and also on `SetNumber` having overloads that take the field types without an explicit cast.

The purchase callback splits the product message with an explicitly built char array. `Split` has a params overload, so passing the single character gives the same result. The mail-sending script does the same with its pipe-delimited price. In the login path, `playerID` is already compared against `string.Empty`, so it is probably a string, and calling `ToString` on it just returns the same instance. The null check runs first in the conditional, so dropping the call cannot introduce a null dereference. Near the end of the file, `keyData` is created as a new `JSONClass` and then immediately replaced by another fresh one. The first allocation is wasted, and the classic-mode controller has the identical double allocation on `form`.

I am deliberately not restructuring anything beyond these spots. It would be tempting to fold the repeated gem-check blocks into a shared helper, or to tidy the split-then-index logic for product names. Either would change control flow, and this pass should stay mechanical and easy to confirm by reading. While I am in the winning-result script, its comment refers to `m_SpFruitResul`, but the array the code actually uses is `m_SpFruitResult`. Fixing that spelling keeps the comment searchable, and only the comment text changes.

Most of the edge cases worth keeping in mind come from the casts. Exact equality between gem balance and cost must still allow the purchase, since the check is strictly less-than. A balance one short must still fail with the "unlockfail" or "buyfail" message. For the split, a message with two or fewer dot-separated parts must still leave `message` unchanged, because only `product.Length > 2` triggers the reassignment.

A test should pin these boundaries down. Check the unlock and buy paths with a balance equal to the cost, one below, and one above. Check the purchase callback with a three-part product identifier and with a short one. Check that the login screen shows an empty ID when `playerID` is null or empty, and shows the raw ID otherwise. Confirm that the HUD still displays the same coin and gem numbers as before.